Closing a client that never finished connecting, or closing the same client twice, still lowers the shared connection count. That can make the count reach zero while other clients are still connected, so shared device teardown runs too early. Only clients that actually connected should lower the count.

Right now the static `connectCount` goes up through `ConnectCount++` only on the path where the client ends up connected. The close path, though, always runs `ConnectCount = Math.Max(0, ConnectCount - 1)`. The clamp keeps the value from going negative, but it does nothing about a decrement that belongs to a different instance. So a failed open followed by a close, or a second close, takes away another client's slot. Once `ConnectCount == 0`, the "no device is open anymore" branch fires while that other client still needs the device.

I'll give each instance a private flag, `isCounted`. It is set right after the increment. The decrement then runs only when the flag is set, and the flag is cleared at the same point, so close becomes idempotent. I'm keeping the existing clamp. I'm not changing where the zero check sits, because whether teardown should also be skipped for an uncounted close probably needs a separate look. Because the count is static, a test should open two instances, then close one twice or close an instance that never connected. It should check that the count stays at one and that teardown does not run.